Continuing a first run that was saved during the story's premise fails after the program restarts. The command center should start the premise's dialog again and go on to the star map. A test should cover this, and the simulated restart should behave like a fresh program launch.

The test helper's restart resets the Engine and calls GameState.CleanSaveState, then registers and rebuilds the root scene. It leaves NameGenerator's static state alone, so a "restarted" program still holds the shuffled name lists and draw indices from the run before it. A real new process starts with no shuffled lists and every index at 0. Content that depends on generated names can therefore differ, and the continue-after-restart case is not checked faithfully. Continuing in a new program probably also needs the run prepared first, which is why ContinueRunAndLoadScenes gets a GameState.PrepareRun call.

Adding a reset method to NameGenerator would mean touching production code only for tests. So I clear its static non-public fields by reflection instead. Fields whose names start with "shuffled" go to null, and int fields go to 0. The catch is that any future non-public static int in NameGenerator also gets zeroed, so that needs a look if the class grows. The new ContinueTests case saves during the premise, restarts, clicks Continue, and checks that the root FSM reaches Navigation and that the run is still in the story premises.